This flasher's archive check disagrees with the other flasher about which licensed file types allow a file. A licence that permits only plain A2L data files is refused for unencrypted files, and one that permits only encrypted A2V data is refused for encrypted files. Both checks should accept the same types.

Today the check for an unencrypted file tests `PST`, `ZIP` and `RAP`. The check for an encrypted file tests `PSTV`, `ZipV` and `RAPV`. These are alias members of `FileExtensions`. `ZIP` and `RAP` both equal `PRG`, `ZipV` and `RAPV` both equal `PRV`, and `PSTV` equals `PSV`. So each check really tests only two distinct bits. `A2L` is never consulted for plain files and `A2V` is never consulted for encrypted ones. The other flasher tests `PST`, `PRG` and `A2L`, and then `PSV`, `PRV` and `A2V`. The duplicated aliases hid the gap.

I am removing the alias members from the enum, including `None`, whose callers move to `NULL`. Because of that, I will name the real members here rather than re-point the aliases. That fixes the missing third type and stops the names from hiding duplicates again. Every other user of the removed names has to be updated, and I still need to check the files I have not touched yet.

A test should pin down four cases:
- a usage holding only `A2L` accepts an unencrypted file;
- a usage holding only `A2V` accepts an encrypted file;
- a usage holding none of the three plain types returns the `strLicensePreventUnencryptedFiles` error;
- a usage holding none of the three encrypted types returns the `strLicensePreventEncryptedFiles` error.